The mail settings tool only keeps the SMTP username and password when /authsmtp comes before them on the command line. Put it after, and the login is silently dropped. It is also impossible to update just the login by running the tool with /username: and /password:. Both orders, and a login-only run, should save the credentials.

Today the argument loop reads /username: and /password: only when isSMTP is already true. isSMTP is set only by /authsmtp, so the result depends on argument order. Saving username and password is gated on isSMTP as well, so a run with only the two credentials saves nothing. My fix is to parse both switches unconditionally. Then I save when isSMTP is set, or when the run is a login-only one.

I judge a login-only run by isUserAndPassOnly, which probably means exactly two arguments; that still needs a look. I also require args[0] and args[1] to be the username and password switches, in either order. I do not simply save whenever either switch appears. That would overwrite a stored login with an empty value when only one is given. In the login-only case I leave the isSMTP property alone, so an earlier /authsmtp survives. The password still goes through the encrypting setter.

A test should cover three runs. First, username, password and /authsmtp in that order saves all three. Second, password then username updates the login and keeps isSMTP at "1". Third, two unrelated switches such as /to: and /port: leave the stored login untouched.